The X-ray instrument tests have no end-to-end coverage of the trombone examination. That examination runs the clamp, then the hammer, then the trombone-specific forceps, then the pins, and finishes in the extro. A regression anywhere in that chain, such as a missing sound, a wrong reparenting or a misplaced pin, would go unnoticed. We want a test that plays the whole sequence through and checks the visible and audible results of each step. It should also confirm that the scene ends by returning to the waiting room.

The existing tests build an ExaminationScene with Build, wire individual instruments, and drive it with PlayStep. They then assert on printed log lines, object activity and transforms, and end with RunUntil waiting for the "[scene] load waitingRoom" message. I follow the same pattern for the trombone flow. I build a Normal patient with a zoom-in step, Clamp, Hammer, Forceps and Pins gameplay steps, and an extro. I wire each instrument with the existing helpers, using the trombone variant for the forceps, and use Refs to attach smallPin and largePin under the Pins transform. I reuse the helpers rather than hand-building objects so the test exercises the same setup paths as the other instrument tests.

Each step needs an assertion that is distinctive for it. After the clamp step, I expect "play sfxUse4" to be printed and tromBONE_Bell_Music to be inactive. After the hammer step, the smoke puff particle system should be active and the clamp should be parented to tromBONE_Slide_CRACKED. After the forceps, "play sfxPluckBone" should be printed and the cracked slide should have no parent. After the pins, the small pin should sit at (5.972, -0.22, 0). These exact values probably need checking against the pin logic, since a vector equality can be brittle. The final RunUntil with a 30-second bound confirms that the extro completes and loads the waiting room.